The generated Ebx layout classes hash their fields with FNV constants written as literals, and each file writes them differently: 2166136261 cast to int, -2128831035, 0x811C9DC5, 16777619, 0x1000193. This hides that they are the same algorithm and makes drift easy. The seed and prime should come from one shared definition, and every hash value should stay exactly as it is now.

In this class, GetHashCode starts from (int)2166136261 inside an unchecked block. It then folds in BaseLayoutData, ChalkboardFrameData, FrameDataCounter, MentalityActiveAlpha, MentalityInactiveAlpha and FieldFlagChanged0 by multiplying by 0x1000193 and XORing each field's hash. Sibling classes do the same mixing but spell the seed as -2128831035, 0x811C9DC5 or a cast, and the prime as 16777619 or hex. I want every site to refer to a single FNV1Hash.Init and FNV1Hash.Prime. I considered a shared helper that does the whole fold, but that would change the shape of each generated method. Swapping only the literals keeps each method's structure and the field order, which must follow Equals.

Init has to be the int -2128831035, which is what 2166136261 wraps to. Prime has to be the int 16777619. Both should be int constants so that hash * Prime stays int arithmetic and wraps under the existing unchecked blocks. Some classes multiply with no unchecked block. That only behaves as before if the project compiles unchecked by default, so it still needs a look. Two other classes cast Init with (Int32), which is harmless. A test should pin Init and Prime to those values and check that one class's hash is the same as the old hand computation.